The header comment on the demo-mode class is out of date. It says the e-post module can be tried without a licence and that menu captions get " (demo)", but nothing can be tried in demo now. It should describe the actual refusal behaviour.

The comment at the top of the class says that in demo mode CALLAZA_SAPMENU also creates module entries marked for demo, with " (demo)" in their captions. It also says an action may run while the EPOST module may be tried. The segment's module resource no longer marks any module or menu entry that way. So the comment now describes behaviour the code does not have. I am only rewriting the comment. The rule it states becomes this: only entries without a module are created, EPOST cannot be tried, and every action that CALLAZA_m_CheckDemo guards is refused with its message and does nothing.

The tests should pin this down. In demo, the module entries such as CALLAZA_EF_PrijemPosty and CALLAZA_EF_Mapper must not exist, and "Kontrola nastavení" must still appear without a suffix. Clicking it must give the EPOST refusal message. Sending from the right-click menu on an invoice must not be offered and must write nothing to ECM2 or @CALLAZA_FXMLIO.